The per-world play prefabs (bugs, train, sea) are registered with their own hard-coded type counts of 3, 2 and 6. The completion prefabs use a separate copy of the same counts. If the set of pictures for a world changes, these lists can drift apart from each other and from the real picture data. Derive both prefab sets from the game's own picture info so they always match.

Right now there are three separate loops that register the play prefabs. They run up to 3, 2 and 6 and build names like "s04_01Bugs/play01". After them comes a fourth loop that reads its counts from `int[] counts = { 3, 2, 6 }` and registers the "s03_Complete/comp{world}_{type}" prefabs. That puts the same numbers in two places. Neither place is tied to `AndroidInfo.getPictureInfo(w)`, which is probably what the game itself iterates to decide which pictures exist. If those counts disagree with the picture info, a world ends up with missing prefabs, or with prefabs nobody asks for.

I plan to merge everything into one loop over worlds 1 to 3. Inside it I iterate `AndroidInfo.getPictureInfo(w)` and use `p.no` as the type, so each picture gets its play prefab and its completion prefab from the same source. To pick the right folder and builder I index a folder-name array and a `Func<int, GameObject>` array containing `Bug`, `Train` and `Sea`. That beats one branch per world. The world and type values have to be copied into fresh locals inside the loop, because the lambdas capture them. One assumption needs checking: that `p.no` is 1-based and matches the numbering the builders expect. A test should list the registered prefab names for each world and compare them with what the picture info yields, for both the play and the comp names.